When a rental property record has no name entered, the rental link is labelled with a bare space instead of the usual numbered default label. Unnamed rentals, whether own or partnership ones, should get the default numbered rental label so users can tell them apart in the client tree.

In both branches, for own rentals when LTP128.B[2] == 1 and for partner rentals otherwise, LName is built as LTP128.S[3] plus a space plus the trimmed LTP128.S[4]. Because of that separator, LName can never equal String.Empty, so the fallback that formats ResourceStrings[mstRental] with lCount + 1 never runs. Blank records fall into the else branch, which probably ends up labelling the link with just the whitespace. The fix is to trim LName before comparing it to empty. I could restructure the concatenation so the space is only added when both parts exist. That touches more code, and it would still miss an S[3] that is itself whitespace-only.

Trimming only in the test keeps the else branch's use of LName unchanged for named rentals. A name with a leading or trailing space is still passed through as-is. A test should check that empty S[3] and S[4] give the numbered default label in both the own and partner branches. It should also check that a single non-empty part still shows that part as the label.